Several screens of the Content Library and map-export UI look complete but do nothing when used. The browser's new-folder, view-mode, size and sort controls, folder shortcuts, star button, import underscore choices and export category buttons are not connected. Dropping onto the shortcut box misses its target. Choosing Foundry v10 or v11 produces the other version. The side menu has no content export panel, autosave list or community upload panel. Every one of these should work when clicked, as it does for a user, so tests can drive them through the UI rather than by calling methods directly.

LibraryViews assembles the UI in code: it registers prefab builders through Resources.Register and adds pieces to the main scene. Many of those builders create the controls and assign them to fields, but never attach listeners. The browser's newFolderButton gets a tooltip and nothing else. The folder shortcut's myBtn has no click handler. The meta viewer has no star control. For underscore handling, only the default visual checkbox exists, and it calls nothing. ExportUI has no buttons for its categories at all. The tests work around all of this by calling SetExportCategory, ExportMap, SelectArea or SelectContent directly, so the UI path itself is never exercised.

A few faults are more than missing wiring. The foundryModuleOption list currently reads "v10", "v11", but ExportUI treats index 0 as the v11 module and 1 as v10, so the label a user picks is the opposite of what gets exported. I'll reorder the labels rather than touch ExportUI's reading. The tests should then pick the option by its text, not by index. The shortcut panel's drop box has its DrasavoUIImage on a child "Image" node. A pointer drop therefore lands on that child, not on the object holding ArkenDropContentBox. I'll put the image on the box itself and point dropBoxImg at it. The shortcut panel also sits on top of the content, so I'll move it left, to -600 on x, so it acts as a side bar.

For the side menu, the content export panel, the autosave list and the community upload live under CartographerTierMenuActivation's t2ContentExport, t2MapsNewMap and t2MapExport objects. The scene can hold a second copy of that menu, so I'll go over every instance from FindObjectsOfType rather than only the singleton. Each instance then gets its own components. The community upload test currently builds its panel by hand. I want the real panel reachable through the "Menu - Export - Export" link. Its accept checkbox will feed SetAccept, and the upload button will call StartMapUpload, just as the hand-built version did. The content export panel needs its holder, drop box (which accepts any content and more than one item), name field, link option and four buttons wired to the existing ContentExportPanel methods.

For the category buttons, I'll loop over "Image", "Video", "PDF", "UVTT" and "VTT" and bind each to SetExportCategory. The lambda captures the foreach variable, which C# scopes per iteration, so each button gets its own name. I'll put them under one node so a test can find a button by path. The underscore checkboxes should only act when switched on, calling SetVisualMediaUnderscoreSetting or SetAudioUnderscoreSetting with 1 for separate files or 2 for one file. Switching one off then never sends a setting.

The browser also gets icon, list and size controls, plus a sort header. That header carries a FilePanelOrdering set to the "Name" order, with an arrow node and the browser object as its panel, and its click goes to FilterPressed. Whether FilterPressed expects anything more on myPanelWithInterface still needs a look.

The tests should pin down the click paths, not the methods behind them. Opening a folder through a FOLDER link and confirming the pick with fileSelectionButton should return the chosen note. Clicking "Categories/PDF" and then the export button should write the PDF. Picking "v10" or "v11" by text should yield that module version. Clicking accept and then upload on the menu's real CommunityUpload should put the map on the test server. The export tests will simulate clicks through ExecuteEvents, so a button that is built but left unwired will fail visibly.